Two problems in the quick OCR page lookups. Getting the combined region for a set of line indexes crashes when the first index doesn't resolve to a line, even if later indexes do. The phrase search across lines misses phrases that sit at the very start of a line. It also accepts words in the wrong places: later words are not required to directly follow the first word, and middle words are checked backwards. The returned region also ends at the first word instead of the last. Callers need correct matches and a region that spans the whole phrase.

In GetRegionForLines the starting region comes from GetLine(lines.First()), and its Region is read right away. The loop afterwards treats GetLine as able to return nothing, which is why it checks each line. So a first index with no line throws, even when other indexes are fine. I'll start from the first index that resolves to a line. If none resolve, I'll return Rectangle.Empty, as the doc comment already promises. I keep the single union pass, so an empty rectangle is still never merged in.

The phrase search has several faults that stack up. The quick prefilter uses IndexOf(...) > 0, so a line that begins with the phrase is thrown away; it should be >= 0. After the first token fixes regionStart, the code compares each later token with items scanned from index 0, not with the item at the matching position. So "a b c" could match words anywhere in the line. The middle-token test is also inverted. It breaks out when an item does not equal the token and marks a failure when it does. Finally, regionEnd is only set when the first token matches, so a match never reaches past the first word.

The fix is to record startIndex when the first token matches. Each later token i is then compared only against the item at startIndex + i. Middle tokens need an exact, case-insensitive match. The last token keeps its StartsWith test, because the phrase may end mid-word, for example before a split. When the last token matches, regionEnd becomes that item's region. The inner loop may never reach startIndex + i if the phrase runs past the end of the line. In that case nothing inside the loop would flag a failure. So before the inner loop, I set match to false when regionStart is set and startIndex + i is out of range. I keep the existing loop shape rather than rewriting it as a direct index lookup, which keeps the change small. What happens after match becomes false is outside this change, and it still needs a look to confirm the outer loop stops.

Tests should cover these cases. GetRegionForLines with an unknown first index and a valid second one should return the second line's region. With all indexes unknown it should return Rectangle.Empty. A phrase at the start of a line should be found. Words that are present but not next to each other should not match. A phrase longer than the rest of the line should fail. A multi-word match should give a region whose end is the last word's box. A last token that is only a prefix of the final word should still match.